Some local variable names in the print-layout style handling are unclear, such as `test` and `dua`. This makes the code hard to read and maintain. They should be renamed to say what they hold, and behaviour must not change at all.

Where the form loads the saved style, it parses the stored value into a `LayoutImpressao.Layout.EstiloLayoutImpressao` with `Enum.Parse` and puts the result in a local called `test`. That result is then turned back into a string to select an item in `cmbEstilo`. The method that builds the style list walks `lstEstilos` with a loop variable called `dua`. It skips "NULL" and adds everything else to `lstNomes`. Neither `test` nor `dua` says what it holds. The same cleanup is happening in a related class, where `strPart1`/`strPart2` become `sufixoDestino`/`sufixoOrigem`.

I'll rename both to `estilo`, in keeping with the Portuguese names used around them. The two are in separate scopes, so reusing the name causes no clash. This is a pure rename. The parsing rules, the skipping of "NULL", and the fall-back to `SelectedIndex = -1` all stay as they are, and the existing comments still hold. A build, plus a quick check that the style combo still fills and selects as before, should be enough. No new test is needed.